Several places in the rendering and particle code wrap values in casts that do nothing. Rotation components are cast to float before being handed to the Matrix.CreateRotation calls, and random colour channels are cast to byte before building a Color. The casts add noise to already dense matrix and particle code, and they make readers wonder whether a narrowing or precision change is intended. I want these casts gone across this file and the related ship, enemy and cube drawing code. What is drawn, the particles spawned and the sequence of random numbers drawn must stay exactly the same.

In this file the exhaust routine builds a Color from three (byte)rand.Next(255) values. The comment says the exhaust never uses that colour. It also spawns a second particle line whose green channel is (byte)(rand.Next(32) + 32). In the draw path, the world matrix is built as scale, then rotations about X, Y and Z from (float)rot.X, (float)rot.Y and (float)rot.Z, then translation. The gun model does the same with (float)gunRot about Z. The rotation fields are probably already float, so those casts are no-ops. I still need to check the declaration of gunRot specifically, because if it were a double, dropping the cast would not compile.

For the colours, the casts can go only if Color has a constructor that takes ints. The plan relies on that overload, so I need to confirm it exists in the framework version the project builds against. The values cannot get out of range. rand.Next(255) returns 0 to 254, and rand.Next(32) + 32 returns 32 to 63. Both fit in a byte, so the int overload gives the same channel values the byte cast did. I am keeping the rand.Next calls, even though the colour is unused. Removing them would change how many numbers are drawn from the shared Random, and that would shift every later random value.

The same redundant casts appear in the other drawing code: the other Velbevel model code, the cube update with its spark colours and rotation, and the XNAsteroids enemy draw methods using spinPos. I am cleaning all of them together so the style stays consistent. I am leaving other casts alone, such as (float)rand.NextDouble(), because NextDouble returns a double and that cast is needed.

This is a behaviour-neutral cleanup, so a test should show that nothing changes. With a seeded Random, the particle positions, speeds, lifetimes and colours added by the exhaust should match what they were before. The world matrices built for given rot and gunRot values should be identical. The project should also still compile cleanly with no new overload ambiguity on Color.